The item info popup, like the item slot and the shared name helper, treats every spelling of an item category as a separate value. The equipment, consumable, jewel, skill book, money, ticket and random box categories each have several names, and each switch has to list all of them by hand. The lists have already drifted: the popup's equipment branch lacks a name that the item slot accepts, so an item tagged that way gets no name or description. Every name of a category should mean the same category everywhere, so the popup shows the right text however the data spells it.

The popup's switch maps a category to a data table lookup. EQUIP reads DTEquipItemInfo and sets strDesc from the equip type's enum text. CONSUMEITEM uses the consume item's description, JEWEL its main option string, and SKILLBOOK its skill book info. GOLD, BLESS and RANDOM_BOX return names from the money, ticket and random item tables. Each of these cases is followed by a group of alternative labels such as EQUIP_ITEM, CONSUM, E_JEWEL_CATE, SKILL_BOOK, MONEY, TICKET and RXGACHA. The item slot and UtilityEx carry their own groups, and those groups already differ. The slot lists PARTS_ITEM with equipment and the popup does not. The popup lists E_JEWEL_CATE with jewels and the UtilityEx name helper does not.

The cause is that these alternative names are separate enum members. The fix is probably to give them the same values as their first names in E_CATEGORY_TYPE, the way E_ABILITY_TYPE now does with its aliases. Another way would be to add the missing labels to every switch, or to normalise the category before switching. The first keeps the drift problem. The second needs every caller to remember the normalising call. Aliasing in the enum fixes the meaning once, where the values are defined.

Once an alias shares a value with its first name, C# rejects a switch that lists both as duplicate case labels. So these switches have to list only the first names: EQUIP, CONSUMEITEM, JEWEL, SKILLBOOK, GOLD, BLESS and RANDOM_BOX. Every place that switches on E_CATEGORY_TYPE needs the same trim, including the slot and the name helper, and the attribute icon switch for E_ATTRIBUTE_TYPE if Fire, Water and Thunder become aliases too. The skill case in the middle of this switch keeps whatever label it has now. I still need to check whether it has alias labels of its own.

The edge cases come from the old lists not agreeing. If PARTS_ITEM becomes an alias of EQUIP, the popup starts showing equipment names for it, which is the point. But I need to confirm which first name each alias maps to, because that choice decides which branch an item lands in. RXGACHA probably belongs with RANDOM_BOX and MONEY with GOLD, given their current grouping, but the enum definition has the final say. Stored numbers also matter. If any table or save data holds the old numeric values of the aliases, those numbers change, so the data-loading path still needs a look.

A test should check that for each alias name, the popup returns the same name and description as it does for the first name with the same template id. It should also check that an unknown template id still breaks out and falls through to the code after the switch. The build itself confirms that no switch still lists an alias next to its first name.